When no mail account settings file exists yet, as on a first run, opening the settings screen shows an error box instead of starting clean. The screen should open without errors and set up an empty account file. Later openings should load it quietly too.

In the account-loading routine, a TextFieldParser is built on ZenneLio_MailAccount.txt before the File.Exists check. When the file is missing, that constructor probably throws, so the catch shows the error box and the else branch that should create the file never runs. I'll build the parser only inside the exists branch, where its text is read with ReadToEnd as the cryptogram and then closed. That also drops the Close call on the parser from the else branch. Checking existence first is simpler than catching the missing-file exception.

The else branch writes ",,," / ",,," / "," placeholder lines. The exists branch reads the whole file as a cryptogram, so these plain lines would probably break the next load. I'll create an empty file instead. I still need to check how the reading code handles empty text. A test should start with no account file, open the website screen, and assert that no "[Error]" box appears and the file now exists. It should then open the screen again and assert there is still no error.